The sync handlers use vague or misleading local and parameter names: `sf` for the environment name, `single`/`sApp` for folders, and `sourceFolder` for what is actually a zip file path. This makes the code hard to follow. Rename them to say what they hold, with no change in behaviour.

Each handler's `GenerateSourceFolderPath(string source, string sf)` joins the source root with an environment name. In this handler it uses the local `Combine`, and in another it uses `Path.Combine`. The parameter name `sf` says nothing about that. In `GetEnvironmentNames`, the local `sourceFolder` actually holds the path to `gardenor_caddepot_structure.zip`. That file is copied from the web and then unzipped, so calling it a folder is wrong. I'll rename these to `environment` and `sourceFile`. In the file-system handler, I'll also replace `single` and `sApp` with `appsFolder`/`app`, `configFolder` and `dataFolder`/`folder`.

A parameter rename has to be consistent across the interface, the abstract base class and every override. Otherwise the signatures would read inconsistently, and any named-argument callers would break. I still need to search for callers that pass `sf:` by name. Nothing else moves: the same strings are combined and the same zip is copied and unzipped. Existing tests should pass unchanged. The only useful check is that the build succeeds and path outputs are identical.